In multi-board games outside puzzle mode, the combos-of-depth objective checks each single board against the total scaled for the whole game. A board therefore has to do the combined amount alone. Opening and saving the objective in the level editor also multiplies its stored target. Each board should be measured against the per-board count, and the editor should show and keep the raw value.

Today GetIsFulfilledForBoard in CombosOfDepthObjective compares one board's eligible items against RequiredComboCount. That is the scaled total, the same one the whole-game check uses. With several non-puzzle boards, each board is held to the sum for all boards. The editor has the same problem. PopulateControlSetFromState puts the scaled RequiredComboCount in Textbox1, and its own comment says saving writes that value back as raw. Each open-and-save round trip then multiplies the target by the board count.

The fix is to use the raw requiredComboCount field in both places and leave the scaled property for the game-wide check only. I am fixing the counterpart objectives the same way, because they share this pattern: cure count, sick-or-cured, unchar, chain count, special group and block clear. Both stale comments need rewording. Tests should cover a game with three non-puzzle boards, where one board reaching the per-board count counts as fulfilled. A single board or puzzle mode should behave as before. An editor open-and-save round trip should leave the stored count unchanged.